When the statistics legend control is set to AutoSize, it does not grow to fit its content. Its header and the text line for each row can end up cut off. With AutoSize on, the legend should keep its given size as a minimum and enlarge itself so the header and every row stay readable.

The legend is built from a header (mHeader) and a TableLayoutPanel (mTable). It splits rows into RowStyles, each taking an equal percentage of the height (100F / itemsPerColumn). Because the rows are percentage-based, the table has no intrinsic height. With AutoSize the control probably falls back to the base GetPreferredSize, which knows nothing about the header or the row count. So it does not grow to fit, and rows get squeezed into whatever height they are given.

I'll override GetPreferredSize. The preferred height is the header's PreferredHeight, counted only when the header is Visible, plus mTable.RowCount times (Font.Height + 2) to give one text line per row. The preferred width is the header's PreferredWidth. I take Math.Max of each against the current Width and Height, so it only grows and matches GrowOnly. I could switch the row styles to AutoSize instead, but that would change how rows spread when there is extra room. This needs `using System` for Math. A test should check that a hidden header adds nothing, that more rows increase the height, and that the control never reports a size smaller than its current one.